Boolean settings read through the params dictionary only accept the exact texts "ON" and "OFF". The Settings examples write "True" and "False", and those values are silently replaced by the default. Both spellings should be honoured, so that documented examples behave as written.

Today GetBoolValueOrDefault fetches the value, passing defValue.ToString() as the fallback, and compares it with "OFF" and "ON" exactly. Everything else, including "True" and "False", falls through to defValue. The odd part is that a missing key gives "True" or "False" as text, which then also falls through. That works only by accident. I keep the ON/OFF checks unchanged and add a bool.TryParse fallback. TryParse is case-insensitive, so "true" and "FALSE" are read too. Other values, such as "on" or "1", still give defValue. I could have copied the broader, trimming ParseBool from the new INI extensions, but I'm keeping this reader's scope narrow.

The class also moves from Configuration.Monitor to MonitorService.Model. Callers' using directives probably need a look. A test should pin down "True", "false", "ON", "OFF", a missing key, and "on" falling back to defValue.